Two tests in the FSEINI service test class each do the same thing by hand. They write a forced response file into the host's DebugExchange folder, call the method under test, and delete the file in a finally block. The copies are already drifting apart, and any new test that needs a forced answer would add a third copy. Forced-response tests should be short, and they should always clean up the same way. The default test request should also carry every field the tested methods read, so a test names only the fields it actually cares about.

Right now, ForcedResponse_IsUsedInsteadOfCallingTheService and the theory KoAndWarnAnswers_JoinTheirErrorsLeavingOutR1And30_AndAnUnknownEsitoIsInvalid each build the path HostDir/DebugExchange/FSEINI_<method>.xml. Each creates the directory, writes the serialized receipt, and runs the call inside a try with a finally that deletes the file. The first test hardcodes "RecuperoDocumento" and calls fse.RecuperoDocumento directly. The second resolves the method by name through typeof(IFseService).GetMethod(metodo) and invokes it by reflection. Only the reflective form covers both cases. The first test is just the reflective call with a fixed name, so one shape serves both.

I plan to pull this into a private instance helper that takes the method name, the receipt object and the request string, and returns the parsed response as an XElement through the existing Risposta. It has to be an instance member because it uses the fse field, and probably HostDir too. The helper owns the write and the cleanup, so a test that throws inside the call still leaves no stray file behind. That matters because a leftover forced file in DebugExchange would quietly change the outcome of any later test that calls the same method against the real path. I considered a disposable scope object that creates and deletes the file, but it would still need the reflective call at every use site. A single method that does the call as well is simpler here.

The second point is the request. The Ko/Warn theory currently passes ("xmlIniDoc", "x") and ("xmlIniModulistica", "y") through Richiesta. As far as I can tell, those values are never checked against anything; they exist only so the request contains those fields. With a forced response the real service is never called, so their content is irrelevant. The cleaner approach is to add both keys to the default field dictionary in Richiesta with empty values, next to idDocumentoAssociato and the other defaults. The theory can then call Richiesta() with no overrides, and RecuperoDocumento keeps passing only its own three fields.

One edge case needs a look. If any method in RisposteKoWarn validates xmlIniDoc or xmlIniModulistica before it consults the forced response and rejects empty strings, the theory would start failing on validation rather than on the esito mapping. I need to check the order of those steps in the service methods. If that ordering exists, the theory should keep explicit non-empty overrides for those fields, or the defaults should be non-empty. Adding the keys to the shared defaults also changes what every other test's request contains. A test that asserts on the absence of those fields, or on exact request content, would need adjusting, and that is worth a search.

Nothing outside the test class should need to change. The helper relies on the same Serialize extension and on the IFseService interface exposing each method by its exact name, with a single string parameter. Because the lookup goes through GetMethod, a misspelled name would fail with a null reference rather than a clear message. That is acceptable for a private test helper.

The assertions stay as they are. The forced-response test still checks that esito is recuperoDocumentoOK, that iniPdfDoc64 is "AQID", and that TraceExtension.XmlRequest is null, proving no real call was made. The theory still checks iniMsgErrori and iniMsgWarning for each receipt. Both tests keep pinning the same behaviour while sharing one setup path, and the empty default fields show that these answers do not depend on the document or form payloads.